Several small helper methods in the Utils class of FSCBridgeToQQCatalyst store a value in a local variable only to return it on the next line, and the file-reading loop declares an array as null before assigning it. This makes trivial code longer than it needs to be. Tidy these spots so they read directly, with no change in the values returned or parsed.

MessageCaption, VersionNo, ReturnInstalledPath and GetAppVersion each compute a value, put it in a one-use local (MessageCaption, versionString, startPath, v) and return that local, which VersionNo prefixes with " v". In the loop that reads the file line by line, string[] str is declared as null and then assigned from FileData.Split on a later line. None of these locals is read anywhere else, so they add noise without meaning. I plan to return each expression directly and to declare str where the split happens. I am keeping the version local in VersionNo because it makes the chained reflection call easier to read, and I am leaving the " v" prefix exactly as it is. I am not touching the switch that follows the split or the way lines are read.

All of this is purely cosmetic. The evaluation order and the results stay the same. Nothing else in the method body depends on str starting out as null, so declaring it at first use is equivalent. Because no signatures change, callers are unaffected. A quick check that these helpers still return AppName, " v" plus the version string, the startup path and the assembly version is probably enough, along with a parse of a sample comma-separated file to confirm the fields still come out the same.